Every chapter repeats the same per-frame block for the Game and arena states: update the players, HUD and map, refresh the player's enemy list, and switch maps when a portal is used. The copies have already drifted; one chapter never updates the second player in co-op. This shared play and arena step should live in one place so that all chapters behave the same.

In each chapter's update, after its own scene checks, the Game state runs the same block when neither TalkingToNPC nor makingDecision is set. It calls player.Update, calls Game1.g.Player2.Update in co-op, then hud.StartUpdate and currentMap.Update, copies EnemiesInMap into player.Enemies, and checks currentMap.CheckPortals only while state is still GameState.Game. That last guard matters because a scene check earlier in the same tick may already have set state to Cutscene, and a portal must not override it. The arena case first calls SideQuestManager.Update regardless. It updates the players only while the current Dwarves & Druids challenge is in its game state, also updates the camera, and checks portals with no state guard. I plan to move both blocks into protected helpers on the shared base class, with a small private routine for the portal-to-ChangingMaps step. Each chapter then just calls them.

I keep the ordering and both guards exactly as they are. An early return on talk or decision stands in for the wrapping if. In the arena step, SideQuestManager.Update stays ahead of that return. One chapter's Game branch never updated Player2. Routing it through the shared step fixes that co-op gap. A test should confirm that the second player moves in that chapter, that a portal does not replace a state a scene check just set, and that arena players freeze outside the challenge's game phase.